There is no end-to-end test today that plays a full game against the computer through the real UI: starting from the main menu, picking decks and difficulty, choosing a leader, recruiting during setup, mulligan, taking real turns with a recruit, an attack and an event, playing to game over, and returning to the menu. Such a test matters because it is the only thing that would catch breakage between screens. Writing it also shows that the test helpers are too loose: button lookup by prefix can hit the wrong button, and settling can stop while game changes are still pending.

The test class already has helpers for driving the UI: a Click(string) that finds a visible Button, asserts one was found (listing the visible button texts if not), and sends it a pooled ClickEvent. It also has a settle loop that runs frames for up to 30 seconds while the game is running, skipping animations and returning once the game waits for a handover, is over, or has an interaction the human must answer. I want a test that runs a whole game against the computer from the menu and back, and these helpers need small fixes first.

Click matches with StartsWith. For a long scenario that is fragile. Labels like "Passen", "Phase beenden", "Fertig" and "Zum Hauptmenü" could share a prefix with some other button, and a prefix match would quietly click the wrong one. I am changing it to exact equality, so a mismatch fails loudly with the list of texts. The leader choice is harder because its button text is a card name I don't want to hard-code. So I am splitting the event dispatch into a static Click(Button) overload and passing it Hud.DialogButtonsForTests.Single(). That also asserts there is exactly one leader option in that setup.

In Settle, I found that the loop could return while the game model still had queued changes. The view isn't animating yet, but the state is not final. I am adding a branch that keeps stepping frames while Game.Session.Game.PendingChanges is greater than zero. It goes before the return check, so a pending batch always drains first. The 30-second watch still bounds it.

The test sets a speed pref, boots, and clicks "Gegen den Computer". It chooses Lichtorden vs Schattenheer on Leicht and starts. It then checks the leader prompt, hovers a soul to confirm the detail panel appears, and does one manual recruit. That means clicking the card and then the slot named by the first legal RecruitSoul, with a check for the "Wähle einen Platz." prompt in between. I assert that the soul actually sits in that slot. The rest of setup is a loop: click "Passen" if it is offered, otherwise call Game.AutoStep(3) to answer whatever a recruit's effect asks. Then comes Mulligan and "Fertig".

For turns, I loop at most 400 times and stop once I have played one RecruitSoul, one DeclareAttack and one CastEvent, or once the game ends. Each pass takes the first legal command of a kind not played yet and runs it through the existing Walk helper. If there is none, it prefers "Passen" over "Phase beenden", and otherwise falls back to AutoStep. The edge case is a game that ends before all three kinds come up. The final count assertion would catch that. Leicht difficulty and the deck pairing should make an early loss unlikely, but if it flakes, that is the place to look.

Last, PlayToEnd finishes the game. The test asserts a label ending in "gewinnt!", clicks "Zum Hauptmenü", and checks that Game.Running is false and the menu button is back. Other tests that click by prefix may break under exact matching. I still need to search the file for Click calls with truncated texts and fix them.